A shear plate operation whose BoltGrid is deliberately left empty does not come back correctly after a project is saved and reopened. The property is declared nullable, and a shear plate with no bolts (for example, one that is welded only) is a legitimate model. Reading that property after a round trip through the JSON project format should give null, not fail or return something bogus. Please make an unset bolt grid survive save and load as unset. Add a round-trip test covering this case so it does not regress.

ShearPlateOperation declares BoltGrid as a required but nullable aggregate reference. Its getter calls GetRef<BoltGrid>(), and its initializer calls SetRef<BoltGrid>(value). GetRef is probably the non-nullable accessor, one that expects a referenced entity to be present and fails or misbehaves when the stored reference is empty. So the declared type promises null, but the getter does not keep that promise. After a project goes through Mappers.Capture, the JSON codec and Mappers.RestoreAll, reading BoltGrid on a plate built with BoltGrid = null probably breaks. The fix I intend is to switch the getter to GetRefNullable<BoltGrid>(), which matches the declared type. I am leaving the setter alone, since SetRef already accepts the nullable value.

I considered handling null earlier in the chain, for example by special-casing the capture or restore mappers so they never write or resolve an empty reference. That would spread the knowledge about which references are optional into serialization code. The property accessor is where optionality is declared, so it is where the accessor choice belongs. Other nullable reference properties on operations should probably get the same check. For now I am only fixing the one I know about.

For the test, the existing round-trip test in ConnectionRoundTripTests builds its repository inline. I want a small helper, SavedAndReadBack, that takes entities and does a few things in order: puts them into a fresh DataModelRoot repository inside a transaction, captures everything, encodes it with JsonDtoDocumentCodec into a MemoryStream, rewinds the stream, decodes it, and restores the entities. That is what a saved file read back looks like, and other tests can reuse it. The new test needs a few entities. It builds a MaterialSteelEN and a Plate that uses it, plus two WeldData.NoWeld() instances, which needs the Welding namespace import. It then builds a ShearPlateOperation with every required member set: null Member and RelatedMember, default enums, and BoltGrid = null. All of these are saved together, so the referenced entities exist in the repository.

The assertion should pin down one thing only. The restored ShearPlateOperation, found by its Id, reports BoltGrid as null. Reading the property is the step that exercises the getter after restore. Leaving Member and RelatedMember null also touches other nullable references in passing. I am not asserting on those, because the point here is the bolt grid.